Under Mono, a local secret made with GeoTools' secret command is ignored by the library: the Windows folder is empty there, so the secret file is never read. Encrypt and {ENC1} passwords should use that same secret on Mono too.

Today ReadLocalSecret asks for the Windows special folder and returns null when that path is empty. That is always the case under Mono, so HasLocalSecret is false there even when the file exists. GeoTools' Secret probably writes elnevel.secret by combining that same empty folder with the file name, which puts it in the working folder. The two sides disagree about where the file lives. I could choose some other fixed folder for Mono, such as temp or app data, but then both sides would have to change and could drift apart again. Instead I drop the empty check and let Path.Combine with "" yield the bare file name, which resolves against the working folder exactly as Secret does. On Windows the folder is not empty, so the resolved path is unchanged.

The cost is that the result depends on the working folder. I note that in the HasLocalSecret summary. A test should create a secret, run encrypt, and see the hint "Hinweis: Es wurde ein lokaler Schlüssel verwendet." It should then show that an {ENC1} password opens the layer only after the secret exists again. A finally block removes the leftover file.